The prime/factor console program works, but several methods carry clutter that makes them harder to read and maintain. There are one-use temporaries with unclear names such as fost16, loop3 and dog2, an empty if branch with the real work in its else, a loop counter declared outside its for with a negated bound, a split declare-then-assign, and an assignment to input at the top of the menu loop that appears to do nothing. I want these spots tidied so the code reads plainly, while the program's output, prompts and input handling stay exactly as they are today.

Every one of these spots is a readability problem, not a behaviour problem. In both input-size checks, the first character is pulled into fost16 and only then passed to Convert.ToInt16. The license screen tests answer != "L" with an empty body and puts the real work in the else. The paging loop copies each character into loop3 before writing and comparing it. The prime counter declares divisor outside the for and loops while !(divisor > candidate). The final branch of the conversion helper stores Convert.ToInt64(input) in dog2 just to return it. None of these temporaries is used again, so each can be folded into the expression that consumes it.

I keep each rewrite strictly equivalent rather than reworking the logic around it. !(divisor > candidate) becomes divisor <= candidate, which is the same bound, so number is still tested and the quadratic divisor count is unchanged. Moving the declaration into the for is fine because divisor is reset to 1 at the top of every outer iteration anyway and is not read after the inner loop. Flipping the empty if into answer == "L" runs the same code under the same condition. Writing and comparing character directly is identical to going through loop3. The too-large checks keep their existing conditions and message text untouched. I deliberately do not redesign the overflow check or the paging here, because that would turn a cleanup into a behaviour change.

The one edit that needs care is dropping input = " " at the start of the menu loop. I believe the menu always reads a fresh value into input before anything inspects it, which would make the assignment dead. I still need to confirm that no path through the loop reads input before the next Console.ReadLine. If input is a local that the compiler checks for definite assignment, the build will tell me. If it is a field, I have to trace the menu branches by hand.

Nothing outside these methods should need to change, since no signatures or names visible to callers move. A test should pin behaviour, not structure. It should check that listing primes up to a small number still includes that number when it is prime and excludes 1. It should check that the 19- and 20-digit inputs near long.MaxValue are still rejected or accepted exactly as before. It should check that the license prompt opens the text only for "L" or "l" and still stops paging on "E" or "e". Finally, it should check that returning to the menu behaves the same after removing the reset of input.